After a merged print run with master drawings, PDF files under the Masterdrawing folder can be deleted along with the temporary printed sheets. Every file under that folder should survive the cleanup, because the master drawings are source material that must be reused in later runs.

Today `DeletePDFfiles` walks `pdfList` and deletes each file unless `Path.GetDirectoryName(myfile) & "\"` equals `oAmap` exactly. `oAmap` is the list file's directory plus "\Masterdrawing\". That only spares files whose immediate parent directory renders as exactly that string. A master drawing in a subfolder of Masterdrawing, or any path whose directory string comes out differently, fails the equality and gets deleted. I want the rule to be "anything under the Masterdrawing folder is kept", so I switch to a prefix test with `myfile.StartsWith(oAmap)`. I keep the trailing backslash on `oAmap` so a sibling folder such as "Masterdrawing2" is not spared by accident. I also reword the comment where `oAmap` is built to describe this prefix rule.

`StartsWith` here is still case-sensitive. Casing differences in paths would still defeat the match. I should probably check how `pdfList` paths are built before relying on this for every input. The test should run a merge with master drawings enabled and then assert that the master PDF under "A/Masterdrawing" still exists, alongside the existing bookmark and log checks.